The helpers that annotation appearance code uses to write content-stream tokens have names that say nothing about their job. Appending literal text is `JoinResource`, writing numbers is `ListMemory`, and setting a colour is `AllocateNode`, all on a class called `PathEventArgs`. The form matrix is built by `ProcessHelper.ListMemory`, which shares a name with the unrelated number writer. Anyone maintaining border, ink or shape appearances has to look up each call to know what it emits. I want these helpers to have names that describe what they write. The generated appearance streams must stay exactly the same.

The border appearance code here builds a form stream step by step. It sets `BBox`, then gets the `Matrix` from `ProcessHelper.ListMemory(BBox, f)`. It then writes the stroke colour through `PathEventArgs.AllocateNode(..., true)`, writes the width as a number, and appends "w\n". After that comes either an underline ("m" and "l S" at half the border width above the bottom) or an inset rectangle ("re S"). A dashed style with no pattern gets a `[3 3] 0 d` prefix. The logic is fine. The trouble is the names: `ListMemory` stands for two different operations on two classes, and nothing about `PathEventArgs` suggests a token writer. The same calls appear in the square/circle, ink and other annotation builders, so the confusion spreads.

I'll do a pure rename with no wrappers or aliases. Text appending becomes `PdfTokenWriter.WriteText`, number writing becomes `WriteNumbers`, and the colour operator becomes `WriteColor`. The matrix helper becomes `ContentOperatorWriter.AppearanceMatrix`, which separates it clearly from the number writer. I could leave the old names in place as forwarding shims. That would keep both vocabularies alive and leave call sites inconsistent. Since every caller is inside the project, moving them all over at once is cleaner. The argument lists stay identical, so behaviour can't drift.

Overloads need care. This file casts `stream.InternalStream` to `Stream` before writing numbers, but other callers pass the internal stream directly. The new number writer has to keep whatever overloads made both forms resolve to the same routine, or the cast sites could end up binding differently. Some files qualify calls with `NetStandard.` and others rely on a using directive, so both spellings have to compile under the new type names. The colour writer's final boolean still picks stroke or fill: true for borders and ink, false for interior fill. Beyond the files I'm touching, more callers probably exist. I'll search the whole project for every old name before deciding whether the old types can go. `PathEventArgs` may have other members that still need a look.

Tests should pin the exact bytes of the streams. A width of 2 in a 100×20 box gives "1 1 98 18 re". A 100×40 box on the square path gives "1 1 98 38". The underline is drawn at half the width. A dashed border with no pattern gives "[3 3] 0 d". The ink path should still emit "1 j 1 J" and shift points by the rectangle's lower-left corner. The `Matrix` entry should match the earlier output for each rotation. If output from before and after the rename is compared byte for byte, any overload mix-up will show.